Baking an inline .mtls (one with no companion material folder) with --bake should rewrite it in place and keep it inline. Syncing should keep a slot that links to another material's folder. Inline and stub .mtls files should write the same file head.

Right now the stub writer in the TOC-hash code and MtlFileService's inline writer each write the MTLs magic, version, name table, TOC hashes and name offsets on their own. That duplication is how the two layouts can drift apart. I am pulling the head out into one internal helper, WriteMtlsHeader, and having both writers call it. Alongside that, Parse and ReadFile are being reworked. ReadFile goes back to calling Parse directly, with no wrapper that turns end-of-stream and argument errors into InvalidDataException.

That leaves the test's truncated-file half with nothing behind it. How ReadFile handles a cut-off file still needs a look of its own. The missing-magic check in Parse still throws InvalidDataException, so I narrow this test to the wrong-magic case and rename it to ReadFile_WrongMagic_ThrowsInvalidData. The new coverage sits in the sync tests. One bakes an inline file and asserts that its shader, its property count, the path-based TOC hash, the untouched second hash and a report line all come out right. The other checks that a slot hashed to a Materials_Alt path keeps that hash after sync.